The registry filter tests in PersonaMzsrTests hard-code the expected person ids for the "М" and "Ж" sex filters, and the count for "Ж". If the seeded test data changes, these numbers silently go stale. The expected ids and count should come from the same definition of included persons that LechenieTests uses, so both suites stay consistent.

Right now the test opens the form and applies the sex filter through FiltrRegistra by setting ComboBox1 and clicking Button1, then selects TreeView1.Nodes(1). It then asserts the ids are {1L, 3} for "М", then {2L} for "Ж", and that view_persona.Count is 1. These literals encode assumptions about which seeded persons belong to MO "1" and have each sex. LechenieTests has the same literals in its filter test. I am replacing them there with LechenieTests.Vkluchennye and a predicate on MO and W, so I'll do the same here. Otherwise the two suites could disagree whenever the fixture changes.

For the "Ж" case I keep the computed array in a local, zhenshchiny. That lets the view_persona.Count check compare against its Length rather than a literal 1. The predicates must match the filter exactly: MO = "1" and W equal to "М" or "Ж". The order Vkluchennye returns has to match the order of Ids(f), and that probably still needs a look.